When the parameters window is opened again, the language tab does not show the language already stored. It falls back to another entry, so pressing OK without touching it can overwrite the saved language. The stored language should be shown and kept on OK. Choosing the shipped "Default" skin on the skin tab should also list its thumbnails, and the tests should check both.

When Parametri loads the language setting, it assigns par.Valore straight to cmbLingua.SelectedValue. The stored value is probably a string, while the combo's values are probably integers, so nothing matches. Any exception is swallowed by the surrounding Try, and the combo stays on its default entry. btnSalvaLingua then saves whatever is displayed. The fix in Parametri is to convert with CInt(par.Valore). Because that stays inside the Try, a missing or non-numeric value still lands in the existing catch and loading carries on. The test has to cover the whole round trip: pick value 2, save, reopen the tab, and assert that cmbLingua.Text is "English". Then press OK again and check that Parametro("Lang") is still "2". Setting and saving once would not catch this bug.

For the skin tab, the form looks for thumbnails under Application.StartupPath. In a test run that is the test host's folder, not the build output where skin\Default\thumbs is deployed. So before opening the form, the test creates that folder under StartupPath and copies the shipped thumbs into it, overwriting any already there, which matches how an installed program is laid out. It then selects "Default" and asserts that lvThumb has items before moving on to "Rosso" and the existing save checks.